Reward icons in scrolling lists get a fresh drag-forwarding component every time the view refreshes, because pooled icons are reused. Repeated refreshes stack duplicate drag components on the same icon. Each icon should carry exactly one, however often the view refreshes.

In this refresh loop, when vIcon is non-null, I call vIcon.AddComponent<UIDragScrollView>() and then update the icon from vDef.awards[i]. The existing comment already says this runs on every refresh, reused icons included, so the same icon receives another UIDragScrollView each pass. Duplicates probably pile up and may forward each drag more than once. The fix is to add the component only when GetComponent<UIDragScrollView>() returns null. An AddOrGet-style helper exists for iconCache, but a plain null check is local and needs nothing new. Adding it only where an icon is first created would not cover icons that come from the pool already built, so the guard stays on the per-refresh path.

The same pattern shows up in many other views, with UIDragScrollView, TwoDragScrollView and Mount.TwoDragScrollView, and each gets the same guard. A test should refresh a view several times and check that each reused icon ends up with exactly one drag component.